The SelvaNor city sources keep their tiles in a private in-memory store of their own, apart from the map manager's caches. So those tiles never reach the tile database on disk and are lost on restart. The manager's access mode does not apply to them, which means server-only reading still serves them from memory. Clearing the manager's caches also leaves them in place. These sources should read and write tiles through the same caches as every other source. Their plain byte download should use the same shared web settings as other requests.

Today the SelvaNor helpers on GalbeRoProvider own a static MemoryCache named "GalbeRoProviderTiles". TryGetTileFromCache looks a tile up there under a key built from the source id, zoom, x and y. PutTileToCache copies the first length bytes and stores them with an absolute expiry. That expiry is expireTime, or ExpireTime when expireTime is null, provided the time lies in the future; otherwise the entry never expires. DownloadData builds its own HttpWebRequest with the proxy, credentials, user agent, timeouts, optional referer and cookie, then copies the response stream into a MemoryStream.

The trouble is that this store is invisible to the map manager. AZMaps is gaining a memory cache, a primary SQLite tile database under CacheLocation, an optional secondary database and a write queue, and GetImageFrom is learning to honour ServerAndCache, ServerOnly and CacheOnly. A private store sidesteps all of that. Its tiles never land on disk, the mode cannot switch them off, and clearing the manager's memory cache leaves them behind. TilesStore has the same problem with its own MemoryCache and is being moved onto Singleton<AZMaps>.Instance.MemoryCache, so these helpers should go the same way.

I could point these two methods at AZMaps.MemoryCache directly, as TilesStore does. That would still skip the databases and the mode checks. So I'm routing them through manager methods, GetTileFromCaches and PutTileToCaches, which take DbId, pos, zoom and, for writing, the bytes and an expiry. That way one place decides between memory, primary and secondary and whether the caches are consulted at all. The comment on TryGetTileFromCache should say that it is always null while the manager reads from the server only. I key by DbId instead of the passed id because the databases store tiles per DbId. The id parameter stays in both signatures so callers are untouched, but it no longer selects anything, and the comments need to say so. For the expiry I use DateTimeOffset.MaxValue where ObjectCache.InfiniteAbsoluteExpiration was, so this file no longer needs System.Runtime.Caching. The memory lifetime rule stays the same. On disk a tile stays until the cache is cleared.

One behaviour shift needs watching. MemoryCache.Set replaced an existing entry, but TileMemoryCache.Add leaves bytes already kept under a key as they are. If PutTileToCaches goes through Add, a second put of the same tile probably no longer refreshes the in-memory copy. I think that is acceptable for tiles, but I'll check the callers. TryGetTileFromCache keeps its null-on-miss behaviour and still reports unreadable bytes through error.

For DownloadData I'm dropping the hand-built request in favour of CreateRequest(url, referer, cookie) and ReadBody(response). That keeps proxy, credentials, user agent, timeouts, referer and cookie in one shared place. I still need to confirm that those helpers exist with these shapes, that CreateRequest applies the same settings and skips empty referer and cookie as before, and that ReadBody hands back something with ToArray that holds the whole body. The response stays in a using block.

Tests should pin down that a tile put with a given length reads back as exactly those bytes under the source's DbId. They should check that under ServerOnly the read returns null, and that under CacheOnly a stored tile is still found. Bytes that are not an image should give null with error set. A past or missing expiry should leave the tile readable. Clearing the manager's memory cache should drop the in-memory copy. Finally, DownloadData should still send the referer and cookie when they are given.